When a client turns on monitoring for brightness or LED state, the change notifications go out tagged with the process ID of whichever command caused the change. The monitoring client should get them tagged with its own process ID, so it can tell them apart from ordinary replies.

Today, when brightness or LED state changes and m_MonState is above zero, the component sends an extra class 0x07 notification through Can29Answer, but it passes procID. That is the process ID of the command being handled right now. So if one client sets brightness while another has monitoring on, the notification carries the setter's ID instead of the monitor's. The monitor probably cannot match it. The fix is to pass m_MonProcID, the ID the component probably stores when monitoring is switched on, in both notification calls. I still need to check where it is assigned.

The normal reply to the command itself keeps procID. Only the 0x07 notification changes. The brightness path keeps its rule of sending only when the value actually changes. The test helper now records ProcID on received messages. A test should switch on monitoring from one process ID and change brightness and LED state from another. It should then check that the 0x07 notifications carry the monitor's ID, and that the direct answers still carry the caller's.